The default rationale preferences view no longer builds, because the `SelectionMode.Single` values it sets on its preference elements probably resolve ambiguously. The acoustics and tinnitus preference views have the same problem. The view must compile again and behave exactly as it does today.

That means four single-selection string elements, in this order:
- "Adult", "AdultSPUP" and "Child", each with its rationale options in the sorting service's order.
- "Language", with its ISO-code options.

Until this is fixed, the preferences screens cannot be built or shipped, and anything that depends on this project is blocked.

The code builds a preference layout from four `PreferenceElement`s. Adult, AdultSPUP and Child each take their options from `SortRationales` over the matching available-rationale list in `DefaultRationaleSet`. Language takes its options from `GetIsoLanguageCodes` for the active fitting session. Every element is created with `SelectionMode = SelectionMode.Single`. The bare name `SelectionMode` on the right of that initializer probably binds to more than one type now, perhaps because an imported namespace brings in a second `SelectionMode`. The acoustics `DefaultTubing` element and the tinnitus `DefaultSound` and `DefaultSideCouplingState` elements fail in the same way. I still need to confirm that the `SelectionMode` property on `PreferenceElement` really is typed as `System.Windows.Controls.SelectionMode` before I commit to that name.

There are a few ways to fix this. I could drop or reorder a using directive, but other code in the file may depend on it, and I would have to check. I could add a file-level alias for `SelectionMode`, which is shorter, but it quietly changes what the name means for the whole file. Writing `System.Windows.Controls.SelectionMode.Single` at each of the four initializers is verbose, but it is local and explicit. It also matches what I'm doing in the acoustics and tinnitus views, so the preference views stay consistent. Nothing else in the file needs to change.

This is purely a change to name resolution, so behaviour stays the same. The element ids, the "String" element type, the option order from `SortRationales`, and the language options with their "String.LanguageCode." labels should all be untouched. The real check is that the project compiles. Beyond that, a test should pin down that each of the four elements has Single selection mode and the expected id, and that the rationale options follow the sorting service's order. That way a later switch to the wrong enum, or a reordering, would be caught.